When a check is saved to history, the server copy keeps only the URL, score, grade and counts. The full report is lost. After a restart or on another device, "View Report" on a history entry has nothing to open. The full report should be stored with the entry and come back when history is fetched, in a form the app can read back into a report. The settings sync test should also expect the rating prompt to be enabled, which matches what the sync now delivers.

Right now the history upload payload carries the counts, grade and both colour fields for an entry, but not the report itself. A fetched entry therefore has no ReportJson to reopen. The entry already holds the report as serialized JSON, so the upload can pass it along as a reportData field. The catch is naming. ApiHelper applies a camelCase policy, and if I hand it the report object it would rename properties. The app reads the report back with a plain JsonSerializer.Deserialize<SeoReport> using default options, and that expects the C# names. So I parse the stored string into a JsonElement and send that, which keeps the names as they are. When ReportJson is null, I send null.

In the test I give the first entry a real SeoReport and add an extra entry for a second URL that has no report. This covers the null path. The existing assertion still expects only the second and first entries, so the extra entry is probably superseded by the later one for the same URL, but I should confirm that. The test should pin down that fetched[1].ReportJson round-trips with default options to the same Url and OverallScore.

The settings sync expectation for EnableRatingPrompt also flips to true. This probably follows from a change to the served or default settings in another file, and I need to check that before relying on it.